The MessagingCenter handlers that move a DataStructureParameter between the used and available lists copy the incoming item into a pointless local before using it. The same cleanup is wanted for the redundant casts on the generic DependencyService.Get calls for the repositories. The code should read plainly, and the behaviour must stay exactly as it is now.

In both the "AddItem" and "DeleteDataStructureParameter" subscriptions, the lambda assigns item to a local _item and then uses only _item. The local adds nothing, since item is never reassigned, so I can use the parameter directly. The logic must not change. AddItem still returns early when AllPossibleDataStructureParameters doesn't contain the item, then adds it to DataStructureParameters and removes it from the available list. Delete still returns when Remove on DataStructureParameters fails, then re-adds the item and resets every unused OrdinalNumber to 0. Remove still matches by Equals on the same reference, so the existing comment stays accurate.

Alongside this, the transmission view models cast the result of DependencyService.Get<DocumentRepository>() and Get<ProductRepository>() to the same type it already returns. I drop those casts rather than introducing interfaces, because the goal is cleanup, not a redesign. The lambdas are probably still marked async with no await; I'll leave that alone here. There is no behaviour to test beyond confirming that the add and delete round trips between the lists still work.